Saving a transaction head with its details is not atomic. If the detail save fails, the head record stays saved, and on an edit the details that were already deleted stay lost. Head and details should commit together or not at all, so that partial or corrupted transactions are not left behind.

Right now SaveDetails in BLTransSubmitHead calls mobjDAHead.SaveDetails(boMain). On success it copies TransHeadNumber and EditMode onto every detail and calls objDADetls.SaveDetails. The existing comment admits it: if the detail save fails, the head stays saved and nothing is rolled back. For an edit, the detail layer has probably already deleted the old detail rows, so a failure leaves the head with missing or partial details. The exception path only records the error and returns false.

The DataAccess.BLL.BLDataAccess helper already offers BeginTransaction and EndTransaction(bool), so I'll use it instead of having each DA class manage its own connection. I'll begin the transaction after SaveValidation passes and before the head save. I'll end it with blnReturn, so a failed head save or a failed detail save both roll back, and I'll call EndTransaction(false) in the catch. Still to check: whether the DA classes actually enlist in that shared transaction, and whether EndTransaction tolerates being called when no transaction is open. The catch can be reached before BeginTransaction runs, for example if SaveValidation throws. Tests should force a detail failure during a new save and during an edit, and confirm that neither the head nor the original details change.